The layer-height setup in the game banner list layer view reads the portrait height into a local named `height2`. That name says nothing about what the value means. Please give it a descriptive name so the portrait and landscape heights are easy to tell apart. Behaviour must stay exactly the same.

The method reads two integers from the page settings JSON. One is "layer_height", which defaults to 34. The other is "portrait_layer_height", which defaults to 30. When it builds layerBgTop, it picks one of them for UnitSizeHeight, based on CurrentState.PortraitMode. The portrait value sits in `height2`. A reader has to trace it back to the JSON key to learn that it is the portrait height and not a second landscape value. I am renaming it to `portraitHeight` so the ternary reads plainly. I am leaving `height` alone. Its meaning is clear once the portrait value is named, and renaming both would only widen the edit.

This is purely a rename of a local variable. Its only use is the UnitSizeHeight ternary, so nothing outside this method has to change. The same kind of cleanup is going into other page files at the same time. A test would only need to confirm that the portrait and non-portrait heights and their defaults are still 30 and 34 when the key is missing.